Expressions that contain a literal resource usage reference cannot be compiled to a working expression tree. The reference should turn into a ResourceUsageReference holding the referenced Guid, with both counts at zero, so such formulas evaluate instead of failing.

The AST node builds Expression.New from ResourceUsageReference.ResourceUsageCtor and passes the raw ResourceUsageId as a string constant. That ctor field is looked up by reflection with the signature (Guid, string). The constructor in the lines I have takes (Guid, int, int), so the lookup probably yields null unless some other overload matches. Even if a match existed, its first parameter is a Guid, so a single string argument cannot fit. I could add a (Guid, string) constructor to match the old lookup. I would rather point the reflected signature at the real (Guid, int, int) constructor, parse the id text into a Guid, and pass 0 for both counts, because a literal carries no counts.

ResourceUsageId is "{guid}" text, which Guid.Parse accepts. The IsInvalid guard runs first. I still need to check that it rejects null and malformed ids, because otherwise Guid.Parse throws its own exception instead of ParserException. The doc comment on the constructor should describe the new signature. A test should compile and run a literal reference and assert that the resulting object has the expected Guid and zero counts. It should also confirm that ResourceUsageCtor is not null.